The find-usages closures in the `FindUsages` partial class no longer line up with the helpers and extension methods they call, so this part of the semantics library does not build. Object and function usage checks, table-trigger usage checks, argument simplification and the declaration references attached to property links all go through calls whose names, argument order or types do not match what the code now provides. I want this code to build again. Find Usages should keep reporting the same links for identifiers, calls with arguments, trigger runs and property references.

The closures in this partial class are small `Invoke` overrides that the fold machinery calls for each identifier or call it meets. Most hand straight off to a shared helper. The plain identifier case and the call-with-arguments case both go to `CheckObjectUsage`, with options, target, source object reference, node path, identifier, an optional source expression, and the results list. The table-trigger closures go to `CheckTriggerUsage`. One closure simplifies a trigger argument through `Extensions.Simplify` before `RunTriggerArg` judges it. Another builds a global link from `nodePath.DeclarationReferences(...)`, passing that value directly as an `FSharpOption<ImmutableArray<DeclarationReference>>`.

The helpers these closures need are now shaped differently. The function-usage check is `CheckFunctionUsage`, and it takes the results list second, the identifier before the node path, and one more trailing argument. Trigger usages are recorded through `AddTableTriggerFunctionUsage`, which has the same parameter list as the old call. The syntax extension methods now sit under `Vallavan.Syntax.Extensions.SyntaxExtensions`. Sibling code already makes the same move, calling `SyntaxExtensions.Expressions` where it used to call `GetExpressions`. `DeclarationReferences` probably yields a sequence now rather than an `ImmutableArray`, so the option cannot be built from it directly.

So I am updating the call sites and not adding shims with the old names back into the class. Shims would keep two spellings of the same check alive. The trailing argument of `CheckFunctionUsage` has no counterpart in these closures, so I pass null. As an F# option that reads as None, and I still need to confirm what that parameter controls and that None is right for plain usages. The optional source expression stays null for a bare identifier and `Some(eacc.Source)` for a call, as before. For the declaration references I wrap the sequence in `ImmutableArray.CreateRange`, which enumerates it once, eagerly, at the moment the link is made.

The trigger logic stays as it is. `include` is still decided from `RunTriggerArg`, with a null option still treated as a definite no. The identifier-only trigger path still records a usage only when `includeNos` is set, and the call path still records one only when `include` is true. Only the helper names change. Other call sites in the project that still use the old helper names, the old `Extensions` paths, or `.Index` (sibling code now uses `.index`) need a look too, since they probably break the same way.

A test should pin down the results after the change. A function called by bare identifier and with arguments should yield the same links. A `Run` trigger argument that simplifies to a constant should be classed as yes or no and not maybe, with the no case reported only under `includeNos`. A property link found inside nested declarations should carry the declaration references of its node path, in order.